When a user hides every photo of a disease with the hidden-images setting, opening that disease's photos tab breaks. It should instead show the related symptom photos, so hiding images never leaves a disease's photo view unusable.

Today the code probably creates the `PhotoLibrary` entry for `DiseaseName` only when it keeps at least one photo for that disease. If all of the disease's images are hidden, the key probably never exists, and later lookups by that name fail. I want an empty list registered for `DiseaseName` before the `RESOURCE_HEADERS` loop, so an all-hidden disease simply has no photos of its own and falls through to its symptom photos. I prefer this to guarding every later lookup or skipping the disease. The rotation that starts at `ActivePhotoIndex` has a related edge. It checks only `Count > 0`, so a list shorter than or equal to the saved index can still reach the reordering. I'll tighten the condition to `Count > ActivePhotoIndex` in both the `SymptomName` and `Topic` branches.

The test should pin down the user-visible result. It edits SETTINGS.dat so `HiddenImages` lists D021 and D022, then restarts and declines the prompt. It opens tab_title 1 and waits. It asserts that the caption after the last wait is "Lesions of the skin, mostly on unfeathered parts (placeholder)", which is a symptom photo.